The test helpers hold needless duplication. Reading the on-screen texts goes through a one-line wrapper around the runner's own text query. ScoreTests has a private helper that only returns the shared powerup-slots reference. The "how many times was the game scene loaded" count is computed from the trace with the same regex in two separate test classes. ObstacleTests also turns off arrows and cannonballs by hand instead of using the shared quiet setup the other tests use. Remove these indirections and copies so each fact is expressed in one place and the tests read the same way throughout.

Today ScoreTests reads on-screen text through Play.Texts(), and that method does nothing but return Runner.TextsShowing(). The score tests also have a private static Slots() that just returns Play.Slots. Neither wrapper adds behaviour. Each is one more name a reader has to resolve before seeing what a test checks. The other test classes use the same Texts() wrapper, so the indirection runs through the whole suite.

My plan is to drop the wrapper and have every test call Runner.TextsShowing() directly. In ScoreTests I'll replace each Slots() call with Play.Slots and delete the helper. I considered keeping Texts() as a short alias. But Runner.TextsShowing() already says clearly what it returns, and two names for the same query invite drift, for example if someone later adds filtering to one of them. Once Texts() goes, Play no longer needs System.Collections.Generic, because List<string> was only the return type of that method. The Regex import moves into Play for the reason below.

The load counting is real duplication with a magic string. ScreenTests has a private Loads() that counts "level 3 loaded" in Play.Trace. FirstRunTests inlines the same Regex.Matches call on its local trace string. I'll put a single Play.Loads() next to the other shared helpers and document it as the number of game-scene loads since the run started. ScreenTests then loses its helper and its Regex using, and FirstRunTests calls Play.Loads(). One thing to check there: FirstRunTests builds its own trace variable. Play.Loads() reads Play.Trace, so I need to confirm the two hold the same text at that point in the test. The trace variable probably comes from Play.Trace.ToString(), but I'll verify this before relying on it.

ObstacleTests sets ActivateArrows and ActivateCannonballs to false by hand. The other tests call Play.Quiet() for the same setup. Switching to Play.Quiet() keeps that setup in one place. I still need to check what Quiet() actually does. If it does more than disable those two obstacle types, the terrain test's conditions change. The test already sets Damage.Immortal and RockSpawnChance itself, so anything extra Quiet() does should matter only if it touches terrain spawning.

A few edge cases. Texts() returned the same list object as Runner.TextsShowing(), so Assert.Equal against arrays, Contains, DoesNotContain, Empty and the Contains("NewHighscore") call all see identical values. Play.Slots is evaluated on each access just as Slots() was. Some tests capture children or components from it and then advance frames, but they did that before too. Nothing in the assertions changes: the same ids, names, flash speeds and sound names are checked.

What I need is for the whole suite to compile and pass unchanged, since this is a pure refactor. In particular, the game-over test should still see exactly one load after 0.2 seconds and two after another 0.3 seconds. The first-run test should still see two loads. The terrain test should still collect its ground kinds with Quiet() in place of the manual flags. A leftover Play.Texts() call in any file would fail to build, so the compiler will find anything I missed.